Roofs, solar areas, thermal bridge details and objects brought in through the DXF import are marked as snappable, but the Snapable property on V2D objects reports them as not snappable. Snapping ignores them. Objects flagged snappable by any of these routes should count as snappable, and turning snapping off should clear every such marking.

The Snapable getter today tests only V2DObjectBehaviorFlags.Snapable in behaviorFlags. The setter only sets or clears that one bit. Those other parts of the code mark objects using different members of the same flags enum, Snappable and SnapAllowed. Since neither is the bit the getter checks, those objects come back false. Going through and changing every producer to use Snapable would touch many callers, and it would miss flags already stored on existing objects. It is simpler to have the getter accept any of the three bits. I'm leaving the comment there so the aliases make sense to the next reader.

The setter has to match. Setting true can keep writing Snapable only, because the getter now accepts it. Setting false has to clear all three bits. Otherwise a leftover Snappable or SnapAllowed bit would leave the object still reading as snappable. Subclasses override this virtual property, and they probably need a look. A test should cover four cases: each alias bit alone reads true, Snapable reads true, setting false clears all three together, and setting true then reading gives true.